The table dialog misbehaves in two ways, mainly under Mono. When it is opened modally, its buttons do nothing, so the user cannot answer or close it. Its height also does not follow its contents. The form should grow or shrink to fit the icon, the wrapped header text, the visible table rows and one centred row of buttons. Like the width, the height should stay fixed so the user cannot resize the form. Both problems block callers that rely on this dialog for simple confirmations and tabular prompts.

Today Form_Width_Auto works out the client width, sizes textBox_Header to it and pins the form's minimum and maximum size to the form's current size. Nothing in TableForm then stacks the parts vertically or makes the form's height match them. I want a second pass, Form_Height_Auto, that runs after the width pass so the client width is already final. It lays everything out from the top and sets the height. I still need to check where the width pass is called and make sure the new pass is called right after it.

The layout goes in this order. An icon, when present, takes 36 px, because Form_Paint draws it 30 px high at y = 3. The header is measured with TextRenderer using word-break at the client width, plus 6 px of padding. If it has no lines, it is hidden. The table is shown unless hide_table is set or it has no columns. Its height is the column header height, when the header is visible, plus the heights of the first max_visible_rows rows, plus 3 px. When there are more columns than max_visible_cols, I add room for a horizontal scroll bar of 17 px scaled by autoscale_factor, the same size as the vertical bar in the width pass. Buttons come last: up to four, taken from buttons_text. Each is 75 by 23 scaled, all widened to one width that fits the widest text, and shrunk evenly if the row would be wider than the client area. The row is centred with 6-px scaled gaps. When there are no buttons, no gaps are added either. A worked case helps me check the arithmetic: an icon, two header lines of 19 px, a 25-px column header, three 22-px rows and a row of buttons at a factor of 1.0 should give 209 px of client height.

One detail matters for resizing. Because the width pass already pinned MinimumSize and MaximumSize, setting the new Size directly would be clamped. So I clear both to zero first, set the size, and then pin both again to the new size. This keeps the form from being resized by the user.

The dead buttons have a different cause. Mono's ShowDialog disables every open form. If the dialog has already been shown once, during the sizing pass, it counts as open and gets disabled too, and its buttons stop responding. I could try to avoid showing the form before ShowDialog, but the sizing needs a shown form to measure correctly. Instead I hook VisibleChanged and re-enable the form when it becomes visible while Modal and disabled. That condition is narrow. On Windows the modal form is not disabled, so the handler should do nothing there. It is registered next to the existing FormClosing and FormClosed handlers.

The edge cases I have to handle are these: no icon, so the layout starts at y = 0; an empty header; a hidden table or one with no columns; fewer rows than max_visible_rows; more than four button texts, which are capped; and button texts too wide for the form. With zero buttons, the x calculation ends up centring an empty row, which is harmless because the loop hides all four buttons anyway.

Tests should check the 209-px example at factor 1.0, that the horizontal scroll bar space appears only when columns exceed max_visible_cols, that an empty header and a hidden table take no height, that buttons narrow instead of overflowing, that the form cannot be resized afterwards, and that under Mono the buttons of a modal table dialog respond to clicks.